TinNameClass, and many other classes that implement ESRI.ArcGIS.esriSystem.IName, expose NameString only through the get_NameString and set_NameString accessor methods. The IName.NameString property is never actually implemented as a property, so code that uses it through the interface does not bind. It should work like an ordinary read-write property, backed by the native object.

Today TinNameClass declares set_NameString and get_NameString as extern methods. The documentation comment says SpecialName marks them as the accessors of NameString. In C#, though, SpecialName methods named like accessors do not satisfy an interface property requirement, so IName.NameString is probably left unimplemented as far as the compiler is concerned. The sibling name classes, such as XYEventSourceNameClass, UnknownDatasetNameClass, NetworkDatasetNameClass and TableQueryNameClass, share the same gap.

I'll add an explicit interface property, ESRI.ArcGIS.esriSystem.IName.NameString, declared extern. Both its get and its set accessor carry MethodImpl InternalCall, matching how the existing accessors route to the native object. I'm making it explicit, not public, so it can't clash with the public get_/set_ methods already declared. I'll apply the same declaration across every IName-implementing class. A test should compile code that reads and writes NameString through an IName reference to each of these classes.